The Receive Stock alert icon in the side menu is unreliable. The menu counts pending transfers by a different status than the one the Receive Stock list filters on, so the icon can show with nothing to receive, or stay hidden while transfers are waiting. The icon should count exactly the transfers the list offers for receiving: those that have been despatched and not yet received. The menu should also use the app's updated menu-type names for its items. Sign Out must still sign the user out without navigating, and selecting Receive Stock must still refresh the icon.

The menu view model counts pending transfers in two places. One is the refresh path that decides whether the Receive Stock item shows its alert icon. The other is LoadDataInternal, which builds the initial menu. Both call LocalRepo.QueryCount<StockTransfer> with a predicate on StockTransferStatus.Sent. A count above zero gives the item a RightIcon of AlertCircle in ObbezoRedGrey, and zero or less gives the plain item. Meanwhile the receive list's FilterList always requires one status, and CanReceive checks that same status on the detail view model. That status is moving from PastDue to Despatched on the nested StockTransfer.Statuses enum. So the menu and the list are reading two different status types, and the icon does not track what the user can actually receive.

The fix I want is a single source of truth. I'll change both menu counts to StockTransfer.Statuses.Despatched, the same value the list filter and CanReceive use. I could keep StockTransferStatus and map Sent onto the new value. That would leave two enums describing one lifecycle and invite the same drift again, so I'll compare against the nested enum directly. The new StockTransferStatusImageConverter also switches on StockTransfer.Statuses (Despatched, Received, otherwise a clock), which confirms that enum is the one the UI now relies on.

The menu types are being renamed at the same time. Another view model already sends CaseNavigationRequest with MenuType.Overview instead of MasterCase. In this file, Appointment becomes Appointments, StockLevels becomes Stock, ReceiveStock becomes Receive and LogOut becomes SignOut. The item-selected handler has to follow: it tests for SignOut to call LogOut() and return before root navigation, and it tests for Receive to send the "StockTransferReceived" message before calling Root.NavigateAsync. I'm only changing the enum names. The Title strings, the icons and the item order stay as they are. Order matters because the comment says UpdateMenuItemIcons addresses Receive Stock by index 2, so Appointments, Stock Levels and Receive Stock must keep the first three positions. Root.NavigateAsync and anything else that switches on MenuType probably needs the same renames. I still need to check those so no branch silently falls through to a default.

Both count sites keep their existing conditions: the refresh path uses > 0 and the builder uses <= 0. They must agree, so that zero despatched transfers clears the icon and a single despatched transfer shows it. Transfers that are already received, or that have not left yet, must not count. Before this fix, a Sent-only transfer could light the icon while the list showed nothing.

For tests, I'd seed the local repo with transfers in several statuses. I'd assert that the Receive Stock item carries AlertCircle only when at least one transfer is Despatched, and that this agrees with the list's filtered contents. I'd also check that the item at index 2 is Receive Stock with MenuType.Receive. Finally, I'd check that selecting Sign Out signs out without calling NavigateAsync, and that selecting Receive Stock sends "StockTransferReceived" before navigating.